The audio service's asset health and playback paths have drifted apart. The health vocabulary is moving to Good and Fail, but playback candidate selection still trusts a separate playable flag while the exclusion and effective-validation code already reasons about status. The over-length selection message should read the same in every culture. The "local listening renderer is unavailable" failure should carry its presentation text reliably. The long validation routine sits inline in the main service file, which makes the file hard to work in. Validation, playback and error results should stay exactly as they are today.

Today `ValidateAsync` holds the whole validation pipeline inline. It reads an Opus header or decodes the file, then checks the frame count with `SelectionError`. When the platform is little-endian and a processor cache exists, it looks the asset up in the cache. When that lookup finds nothing, or no cache applies, it runs `ProcessPerformanceAsync`, classifies the outcome, and records the resulting `AssetHealth` under `gate`. Cancellation is rethrown, and any other exception becomes an Invalid health record. I want to move that body into its own partial part of `AudioService` and have `ValidateAsync` simply return the task from it. The move must not change behaviour. One detail matters here: the current method is `async` and begins with `ThrowIfCancellationRequested`. An already-cancelled token therefore produces a cancelled task rather than a synchronous throw. The relocated method has to stay `async` so that callers keep seeing the same thing.

The playback reservation path builds its candidate set from health entries where `h.Playable` is true, unless the request is a preview. `Playable` is derived from the validation state: it is true for Valid or DurationWarning. Meanwhile `HasGameplayExclusion` and the effective-validation rows now compare `Status` against `HealthStatus.Good` and `HealthStatus.Fail` instead of Healthy and Rejected. Keeping one path on a boolean and the others on the status enum invites disagreement. So the candidate filter should test `Status == HealthStatus.Good` as well. Whether a duration warning maps to Good is decided wherever `Status` is computed, and I still need to confirm that mapping. If it doesn't, warned assets stop being drawn for gameplay. Preview requests keep bypassing the health check entirely.

`SelectionError` builds its message by concatenating two interpolated pieces with a plain string literal and passing the result to `FormattableString.Invariant`. Mixing a plain literal into the chain means I can't rely on the whole expression staying a single interpolated string. That leaves it unclear whether invariant formatting really covers the `0.###` seconds value. I'll make every piece interpolated and format through `string.Create` with `CultureInfo.InvariantCulture`. The whole message is then one handler-formatted string with a period decimal separator regardless of thread culture. The wording and the `<=` bound against `MaximumGameplayFrames` stay the same.

In `StartSampleListening`, the fallback throw currently calls `Attach` as an instance-style extension on the freshly built `InvalidOperationException`. I'd rather call `ExceptionPresentation.Attach` explicitly with the exception and the `Microphones.Sample.Local.Unavailable` text. That makes it obvious which helper binds the presentation. It also keeps the null-coalescing throw reading as "throw this decorated exception" rather than a chained member access. The message text doesn't change.

Other pieces move together with this. The Healthy/Rejected to Good/Fail rename has to land everywhere `HealthStatus` is compared, which other parts of the partial class already cover. The new partial file for validation must reference `decoder`, `processor`, `gate` and `RecordHealth` exactly as before. I should also check that nothing else still reads `Playable` for gameplay eligibility in a way that would now disagree with the status check.

Tests should pin several behaviours. `SelectionError` returns null at exactly `MaximumGameplayFrames` and a message above it. Under a comma-decimal culture, that message still shows a period in the seconds value. Reservation excludes assets whose status isn't Good even when other flags look playable, and preview requests still see every asset. A null `PreviewRenderer` produces an `InvalidOperationException` carrying the attached presentation text. `ValidateAsync` with a pre-cancelled token yields a cancelled task, and a throwing decoder still records Invalid health carrying the exception message.